On a fresh install, with none of the saved settings present, Settings_Variables.Start resets everything to defaults. That reset saves and sends values through RC_Charger_script before Start has looked it up. Unless something else has assigned that reference, the first launch fails, and the default settings never reach the charger. A first round on a clean install should just work with the default settings.

Start sets loading, then checks whether ChargeTime_pp, MAXCHARGE_pp or PlayerDRAG_pp is missing. If any is missing, it resets to defaults; otherwise it calls SeeVisuals. Only after that does it find "!RemoteControl" and fetch its RC_Charger component. The comment beside that lookup already says the reset path calls JustSaveValues and JustSendValues, which use RC_Charger_script, so the reference has to be assigned by then. With the lookup sitting after the reset, that requirement fails on a first launch. The scene setup in the tests covers this up by assigning mixer.RC_Charger_script by hand. It probably stands in for an inspector reference.

Moving the lookup to just before the PlayerPrefs check is the simplest fix. The setup code can then drop its manual assignment. It is better than keeping an inspector wiring requirement. The charger reference should come from Start itself. A test should start a round with no saved settings, press and release ButtonP1, and check that forwardMoveAmount_p1 is positive, which shows the defaults reached the charger.